The ENI import code no longer builds against the current EtherCAT ENI library. The library's object dictionary classes (the dictionary itself, its creator, objects, entries, values, flags, enum descriptors and the data type enumeration) now carry a CoE-specific name, and some data type enum members were renamed too. The slave dictionary import and the object dictionary wrappers still refer to the old names. They need to compile and behave exactly as before: same objects, same entries, same complete-access handling. This is a pure rename follow-up, with no functional change intended.

In this file, the slave dictionary import builds an object dictionary from the slave's ENI data by calling `new EcEniOdCreator(aSlave.EniSlave).CreateOd(aHasComplete)`. It returns null if that fails. Otherwise it walks `eniOd.Objects` and wraps each one in a `DictionaryObject2`, which derives from `EcEniOdObject`. `LoadFrom` copies the name and data type and then creates a `DictionaryEntry2` for every entry. That class derives from `EcEniOdEntry`, starts with a fresh `EcEniOdValue`, and is filled through `CopyFrom`. The write path loops over `Entries` but only ever sends the first `DictionaryEntry2`, because both success and failure end the loop.

The library now uses CoE-qualified names: `EcEniCoeOd`, `EcEniCoeOdCreator`, `EcEniCoeOdObject`, `EcEniCoeOdEntry` and `EcEniCoeOdValue`, and likewise for flags, enum descriptors and constants. Every reference here has to follow: base classes, the `KeyValuePair` type arguments in the foreach loops, method parameter types, and the value constructor. Nothing in the logic needs to change.

I could avoid touching call sites by adding using-aliases or thin subclasses under the old names. I'd rather not. Aliases would have to be repeated in every file and would hide the library's naming, and shims would keep dead names alive. Aliases also don't help with enum members: the data type enumeration renamed its values as well, so code that compares against them has to be edited anyway. A straight rename keeps the code matching the library, and the compiler catches anything I miss.

The enum members are the one place where a rename is not purely mechanical. In the `ObjectDictionary` code, `Unknown` becomes `EUnknown` and `Enum` becomes `EEnum`. In the entry read path, the over-128-byte check compares against `STRING`, which now maps to `EVisibleString`. I should confirm that the old `STRING` really meant the visible-string type and not a broader string category. If it was broader, octet or unicode strings would start skipping the fetch. The same sweep touches `DictionaryObject`/`DictionaryEntry`, where `ConvertMasterStringFromBytes` is now called on the renamed creator. The capture code also follows the master wrapper's renamed methods: `SendPayload`, `GetState`, `GetStatusNotification` and `GetPerfCounter`. Other callers of the old names probably exist and still need a look.

A test should import a slave with a CoE dictionary, both with and without the complete-access flag. It should check that the object and entry counts, names and data types match what the ENI describes. It should also pin down that enum-typed entries still get their descriptions, that unknown-type entries are still skipped, and that large non-string values still come back with a null raw value.